Message-list entries for incoming system and class-admin messages show the wrong received time. The offset appears to match the device's time zone. Timestamps should reflect the actual moment of receipt regardless of where the device is, so the session list shows correct times.

When a message arrives, the handler either updates the existing entry in MessageList that matches the sessionId, or it creates a new one. In both cases FromTime is set to the milliseconds elapsed since TimeStamp, computed from DateTime.Now. TimeStamp is probably a Unix-epoch reference meant as UTC. Subtracting it from local time adds the device's UTC offset to every stored value, so displayed times drift by hours outside UTC. The fix is to use DateTime.UtcNow in both places, so FromTime becomes a true epoch-millisecond value.

I could convert TimeStamp to local time instead, but the stored value should stay zone-independent. Any display code probably converts to local time itself, and that still needs a look. The two paths have to change together. Otherwise an updated session and a new session would disagree. A test should fix the clock and time zone, then assert that FromTime equals the UTC epoch milliseconds for both the new-entry path and the update path.